Right now the store screen can throw null-reference errors when it opens. The three page-tab arrays, the item, crystal and exchange lists and object queues, the group ID list, and the sort/filter dictionary in UI_Store are only declared. Nothing assigns them before first use. The store should open on any page (items, crystals, exchange) and switch tabs, pool list entries and remember sort settings without crashing. This matters because the store is a core screen. Other UI singletons need the same fix for their collection fields.

UI_Store declares mPageBtn, mPageLabel and mPageSprite as arrays. It declares mStoreItemList, mCrystalItemList, mExchangeItemList and mGroupIDList as lists, the three object queues (mItemObjQueue, mCrystalObjQueue, mExchangeObjQueue) as queues, and mSortDataDic as a dictionary. None of them gets an initializer. Any code that indexes the page-tab arrays, adds to a list, enqueues a pooled GameObject or looks up a sort entry therefore hits null. I still need to check the setup path to be sure, but the symptom fits: these fields are used as ready-made containers, and nothing allocates them.

I'll use field initializers, not allocations scattered through the setup method. That keeps each container's existence tied to its declaration, and it doesn't depend on which page the store opens on first. The page-tab arrays get length 2 because there are two tabs. The UI_Chat side defines an on/off tab sprite pair that the store's page tabs swap between. Loops over these arrays have to stay within two entries. The same approach goes into UI_Guild (mBeforePage, the member lists and team dictionaries, and mGuildBase sized by GUILD_FACILITY_COUNT) and UI_Chat's mStickerList. That keeps the screens consistent. I'm leaving fields like mCrystalBonus and the helper objects alone, since they are assigned elsewhere rather than used as empty containers.

One edge case: a field initializer runs once per instance. If the singleton is reused across openings, its lists and queues will carry old entries over. The existing close/refresh code needs a look to confirm it clears them, and that pooled objects in the queues are still valid after a reopen. A test should open the store on each page, switch tabs both ways, scroll enough to recycle pooled entries, change the sort, then close and reopen. It should check that nothing throws, that the list counts match the data, and that sort choices persist per page.